The button-tap command and the screen dump each work out a GUI button's on-screen rectangle several times for the same button. That is wasted work and risks checking one value and printing or using another. Each should work out the rectangle once per button and reuse it. The output text and the "no button … on screen" reply must stay exactly as they are.

In the tap command, the code looks up the button by name. It calls NaTela(botao) once in the guard that rejects a missing or off-screen button, then again to get the area whose centre becomes the tap point. In the screen dump, each on-screen button's line calls NaTela(b) twice: once to test width > 0 and once to print the rectangle. NaTela probably projects the button through a camera each time, so the repeats cost something. Nothing ties the checked rectangle to the one used afterwards. I want one rectangle per button, computed once and reused.

For the tap, I compute area up front and fall back to a default Rect when botao is null. A default Rect has width 0, so the single area.width <= 0 check covers both the missing-button case and the off-screen case. It returns the same "no button " + nome + " on screen" text as before. The later search for the nearest shown button still calls NaTela on every candidate; I leave that as it is, since each candidate needs its own rectangle. In the dump, the foreach body turns into a block with a local area, and the line format does not change. A test should check three things: an unknown name and an off-screen button both give the "no button" reply, a visible button still gets clicked, and the dump lines for on-screen and "(off screen)" buttons match the current output.